The bullet table has two calibre labels that read differently from the rest: "Target 22 inch" has no leading dot, and "Target.30 inch" has no space. The table also lists a "Varmint 6 mm" High BC FB 88 grain bullet with G1 0,184 that should no longer be offered. The labels should read ".22" and ".30" like the others, and that row should be gone.

The table is built by hand. Items.Add creates a row with its first cell. Three SubItems.Add calls on ListView1.Items[a] add the type, the weight and the coefficient. Then a = a + 1 moves to the next row. The two label fixes are plain text edits to the first cell. They do not touch indexing, so that part carries no risk.

Taking out the Varmint 6 mm row is the delicate part, because a and the real row count have to stay in step. The block sits between two increments, so I delete the Items.Add, its three SubItems.Add calls and exactly one of the two increments. If I leave an extra increment, a runs one ahead. The very next SubItems.Add then indexes a row that does not exist yet and fails. If I delete both increments, the next row writes onto the previous one. I could instead hide the row or filter it out at display time. But the data is literal code, so deleting the block is the simplest fix and stays consistent with the rest.

Any test that counts rows for this list has to drop by one. Such a test should also check that every row still has four sub-items, which catches a mismatch in a. The existing test now expects 268 items. It probably covers the list that changes alongside this one, so whether a count check covers this table still needs a look.